The measurement code in the Idi layer still relies on the old tools mapper and logging namespaces. This blocks the wider move of the SDK onto its own framework mapper. Reading the Configurator on a measurement also goes through a per-field lazy getter instead of simply making sure the lazy data is loaded. The empty-measurement placeholder should carry a fresh artificial Guid. Moving this file off the external namespaces keeps the SDK self-contained, and the behaviour users see should stay the same.

This file pulls in Ion.Tools.Common.Mapper and Ion.Sdk.Logging. The sibling files are already moving to Ion.Sdk.Framework.Mapper, and they drop the logging import. So I'll swap the mapper using and drop the logging one. That should only compile if nothing here still uses a logging type, and I need to check that. The Configurator property currently returns this.lazy.Get(configurator). That helper may not exist, or may not behave the same, on the framework's Lazy. I'll call this.lazy.LoadAll() and then return the configurator field. That makes sure the loader has run before the field is read, which is the intent. HasConfigurator already reads the field directly once IsValueLoaded is true, and falls back to a flag before that, so it stays consistent.

The Guid assigned to an EmptyMeasurement in the converter is artificial, since the IciMeasurement has no parameter for it. I'll replace the literal with a new value. Anything else that hard-codes the old Guid to spot empty measurements still needs a look. A test should show three things. First, Configurator returns the loaded value, or null when none exists, whether or not the lazy data was loaded beforehand. Second, HasConfigurator agrees with it. Third, converting an empty measurement gives status NotRun, no instruments, and the new Guid.